The fishing handler works, but it is hard to read and review. The shallow-water loot table is built through a chain of throwaway locals numbered 2 to 7. Values are named num, num2 and val, which hides what they mean: the hook roll, the clamped liquid size, the liquid bonus. There are also casts and an array size that add noise. I want this class cleaned up so its intent is clear at a glance, with no change at all to fishing behaviour: the same odds, hook chance, skill value and bobber drawing.

The constructor builds `shallow` by creating a `FishLootTable` for `Tile.WATER` and then calling `AddFish` seven times. Each result goes into a new local, fishLootTable2 through fishLootTable7. The last call is assigned to `shallow`. `AddFish` returns a `FishLootTable`, so these locals exist only to pass each result to the next call. Chaining the calls from the `new` expression gives the same sequence of calls on the same values, and the snapper, soldierfish, surgeonfish, butterflyfish, angelfish, yellowtang and doctorfish weights keep their order. The existing comment that the chances add up to 60 stays true. `FishLootTable` is a struct, so I am careful here. Calling a method on a returned struct value works on a temporary copy, whereas calling it on a stored local worked on that local itself. I expect no difference, but I still need to check that `AddFish` returns the updated table rather than relying only on mutation.

The other noise is naming. In `CanFishIn`, the array is copied into a local before the `foreach` for no reason, and the loop variable is `num`. I loop over `LegitFishTiles` directly and call the variable `fishTile`. In the hook roll, `num` becomes `roll`. The comment beside it says `r.Next(100)` yields 0 to 99 and the skill must be strictly greater. Both stay correct because the `>` comparison is unchanged. The array initializer `new int[2]` drops its explicit size, since the two elements already fix it.

`GetFishingSkill` is where naming matters most. It subtracts `liquidMin` from `liquidSize`, clamps the result to 0 through `liquidMax - liquidMin`, scales it to a fraction of `maxLiquidBonus`, truncates it to int, and adds `player.GetFishingSkill()`. I fold the subtraction into the clamp call and name the results `size` and `liquidBonus`. The redundant float casts go, but the cast on `size` stays. That one forces floating-point division. Without it, the integer division would truncate almost every bonus to zero. With `size` as a float, the divisor is promoted, and the product with `maxLiquidBonus` stays float whether that field is an int or a float, which I should confirm. The outer int cast still truncates at the same point.

In `Draw`, the cast of `Settings.ScreenHeight` to float is dropped. The numerator is the Y of the vector returned by `PosToCam`, which is probably a float, so the division stays in floating point and the layer depth is unchanged. I should confirm that `PosToCam` really returns a float vector before removing the cast.

Outside this class, the same cleanup suits `FishLootTable`. Its running-total helper can add the computed value directly, and the roll's upper bound there is better named `total` than `num`. Its behaviour stays the same, including the stated fact that an empty table would throw. Nothing else should need to change, because no signatures or public fields change.

A test should lock in the current behaviour rather than new behaviour. `CanFishIn` should be true for `Tile.WATER` and `Tile.OCEAN` and false for another tile. `GetFishingSkill` with `liquidSize` at or below `liquidMin` should return just the player's skill. At or above `liquidMax` it should add the full `maxLiquidBonus`. At a midpoint it should give the truncated proportional bonus. The shallow table's last running total should be 60, and snapper and soldierfish should each own a band of 15.